Enable and disable notifications are unreliable. A caller using the communication-enable style can get its callback twice: once when the enable thread ends and once from the acknowledgement path. A stale callback from an earlier call can also fire for the other style, and a cancelled enable can still report a result code of 0. Disabling while an enable is running hands the work to another thread, so the disable callback arrives later and elsewhere. Each request should get exactly one correct result, and disable should finish on the caller's thread.

When the enable worker loop ends, it clears enable_busy and stop_flag and then calls dshcallback_x whenever it is non-null. It does not check callback_style_x or the result. A caller that used the Enable style can still have an old dshcallback_x set and get a spurious call. A communication-enable caller is also told of success here and again from callback_enable. If the loop was stopped through stop_flag, cmd_ret is not forced to a failure value. On the other side, when callback_enable sees enable_busy == 0, it calls callback_x(-1) without checking which style is active.

I'll record cancellation first: if stop_flag is nonzero, set cmd_ret to -1 before the flags are cleared. The thread-end path should then call dshcallback_x only when callback_style_x is 1 and cmd_ret is nonzero. Success for that style, and every Enable-style result, comes from callback_enable, so each request is reported from one place. In callback_enable, the -1 report through callback_x is limited to callback_style_x == 0.

For Disable and DisableCommunication, I'll drop start_disable_thread. Each one calls CancelEnable when an enable is busy, and then always sets comm state 0 and calls its callback on the caller's thread. I still need to check whether CancelEnable waits for the worker to exit. If it does not, the worker's late failure report can overlap with the disable callback. The other file changes its Disable paths the same way, and its doc comments are updated. Tests should check three things: one callback per enable of each style, -1 after a cancel, and a synchronous disable callback both with and without an active enable.